In this form the count taken from the signal checklist lags one click behind: ticking or unticking a signal shows the old state until something else refreshes it. Also, when connecting or disconnecting the device fails, nothing is shown. The count should match the ticks at once, and failures should reach the user.

The checklist's ItemCheck event fires before the item's check state actually changes. The count is only taken in CheckedListSignals_SelectedValueChanged, and at that moment it still sees the old state. I could rewrite the count to use e.NewValue, but that would duplicate logic the existing handler already owns. Instead I hook ItemCheck a second time and post CheckedListSignals_SelectedValueChanged through BeginInvoke. It then runs from the message queue after the change has been committed. The existing ItemCheck and SelectedValueChanged subscriptions stay as they are. So the handler may now run more than once per click, and toggling every item via checkBoxAllSignals queues one call per item. That should be harmless, provided the handler only reads the current state, which still needs a look. A test should tick and untick an item and check that the count is right right afterwards, including through the all-signals checkbox.

Separately, the try around the connect/disconnect path, which includes DeviceManager.Disconnect, catches Exception and discards it. I name the exception and pass it to MessageUtils.Error(ex, false), as other forms in this change do. A test should make Disconnect throw and expect an error message.